Subscription purchase and restore tag the wrong store. The "arsubscription.monthly" and "arsubscription.yearly" products are sold through the Microsoft Store, but the subscription screen sends them for verification as Apple App Store purchases. Those receipts are then checked against the wrong store. Buying a plan does not activate it as it should, and "restore purchases" undercounts. Both the purchase path and the restore path should report these two ids as Microsoft Store purchases. Google Play handling should stay as it is.

In `SubscriptionViewModel` the store is inferred from the product id in two places. After a new purchase, and while restoring purchases, "arsubscription.monthly" and "arsubscription.yearly" map to `StorePlatform.AppleAppStore` and every other id maps to `StorePlatform.GooglePlay`. The mapping itself is right. Only the platform on that branch is wrong, because these ids are Microsoft Store products. I swap in `StorePlatform.MicrosoftStore` in both spots rather than reshaping the inference. That keeps the change small and leaves the Google Play branch untouched. In restore, the choice of base plans also depends on the store: it tries a single null base plan for that branch, and "monthly" then "yearly" for Google Play. That comparison has to move to `MicrosoftStore` too, or Microsoft receipts would fall into the Google Play loop. I also correct the comments that name the store.

The wallet service's `VerifyStoreCoinPurchaseAsync` now returns one more value, so the coin-pack branch of restore needs a three-part deconstruction. Only `success` still matters here, and the comment should say the other values are ignored. Whether callers elsewhere deconstruct that tuple still needs a look. I should also check that `StorePlatform.MicrosoftStore` exists and that the backend accepts it.

Tests should cover three things. A purchase of either Microsoft id must call `VerifyStorePurchaseAsync` with `MicrosoftStore` and a null base plan. A Google Play id must still try "monthly" before "yearly" and stop at the first success. For restore, a successful coin-pack verification should still raise the restored count by exactly one.